The glyph image URLs (next/previous month and year) are lost when they are saved to a string and read back. Saving yields no usable text, and loading leaves the object unchanged. Designer-persisted settings should survive the trip, so that a GlyphImages object loaded from its saved string has the same four URLs it was saved with.

Today GlyphImages.LoadFromString calls the registered converter's ConvertFromInvariantString and throws the result away. Even if it kept the result, the converter's ConvertFrom splits the text on '|' and then returns a fresh GlyphImages without using any token. ConvertTo casts the value to GlyphImages but never returns text, so it falls through to base.ConvertTo. The loss therefore sits in all three places, and all three need fixing. I'll keep the existing converter and its '|' separator rather than adding another format. ConvertTo will write NextMonth|NextYear|PrevMonth|PrevYear, ConvertFrom will assign v[0] to v[3] in that order, and LoadFromString will copy the four properties from the parsed instance onto this one.

Empty URLs come out as empty tokens, so a URL containing '|' would break the round trip. A string with fewer than four tokens throws inside the try, and I leave that to the existing catch. A test should set NextMonth and PrevYear, save, load into a new object, and check that NextMonth and PrevYear come back and that NextYear is the empty string. The same kind of loss appears in Glyphs and in FormulaPart/CLArrayList, so they get matching fixes.